The world-selection class exposes a public property named `_showingButtons`. The leading underscore makes it read like a private backing field, especially since a real private field, `_buttonsShown`, sits right next to it. Anyone reading the paging code in Next and the method that moves the cursor back, or touching the property from elsewhere, can easily mistake one for the other. The property should get a conventional public name, with no change in how paging or button mode behaves. This fits a wider effort to give members clearer names.

Today the class keeps the button-mode state in a private field, `_buttonsShown`, and wraps it in a public property that is confusingly named `_showingButtons`. The property does nothing beyond get and set. Several parts of the class read or write it: the selection handler sets it to true after storing the sender as `_selectedPresenter`, and the branch that clears `_selectedPresenter` sets it back to false. Next and the backward paging method use it to choose between hiding and showing the whole presenter or only its `ButtonGrid`. In button mode, paging hides the current grid, moves `_cursor`, then hides the new presenter and shows its grid. That keeps the same mode across pages, as the comment says.

The problem is only the name. A public member with a field-style underscore prefix, right beside a field of almost the same meaning, makes it unclear which one to use. The fix I have in mind is to rename the property to ShowingButtons and update every use inside the class. An alternative would be to drop the property and use `_buttonsShown` directly. I'm not doing that, because the member is public and may be read from outside this class. Keeping the property also keeps the accessor in place if logic is ever added there. I'm leaving the backing field as it is.

The property is public, so any callers elsewhere, for example in other scripts or in UnityEvent bindings set up in the editor, still need a look so they don't break. Behaviour should not change at all. A test only needs to pin down that paging in both directions still keeps button mode, and that clearing the selection shows the panel again.